When a row's month has only valid daily values (every day 0 or 1), the message column is cleared even if the monthly stamp total exceeds 30. The over-30 warning "W2:警告（１か月で30枚超）" should still appear in that case, so users see that the month has more than 30 stamps.

Right now, once `result` comes out 0, the message cell is just set to an empty string. The over-30 check is only reached on the non-zero path, so a clean month totaling 31 or more stamps shows no warning at all. The existing comment even records this behaviour. The fix is to decide the message in the `result == 0` branch itself: show W2 when `30 < sum`, and clear the cell otherwise. I am keeping the comparison strict, so exactly 30 stays silent. I am not reordering the branches, because the else path probably has its own precedence among errors.

The same flaw exists in other places that set this message. Those use `messageFlg == 0` / `judgFlag == 0` and need the same treatment. There the else-if narrows from `!= 0` to `== 1`, so the W2 override applies only for flag 1. I still need to check which values `result` can take here.

A test should cover three cases: all-valid days summing to 31 shows W2, summing to 30 shows blank, and an invalid-day month keeps its own message.